Several locals in the MappingTools view models have names that don't fit what they hold. The assembly version is kept in `v`. The path of the reopened temp database is `dbFullNameX03`, though it applies to every device type except ZDR. The picture folder names are `fileExt` and `fileExtDest`, though they are folder names and not file extensions. The comment beside the reopen call mentions X03-95 only. These names mislead anyone reading the save and copy logic. Please give them names that say what they hold and correct that comment. Behaviour must stay exactly the same.

The constructor reads the executing assembly's version into a local named `v` and builds the title from its Major, Minor, Build and Revision parts. Nothing is wrong with it, but a one-letter name stands out in a file that otherwise uses descriptive names. I'll call it `version`. The title format and the null check that falls through to the else branch stay as they are.

The two save paths both combine `SelectedDatabase.TempPath` with `SelectedDatabase.Filename` and hand the result to `_databaseProvider.OpenDatabase` whenever the device type is not "ZDR". The local is called `dbFullNameX03`, and the comment above the first call says it reopens the X03-95 database. Neither is accurate: the condition lets every non-ZDR device through, so the X03 label suggests a narrower case than the code handles. What the value really is, is the path of the temp copy of the database, so `tempDatabasePath` fits. I'll reduce the comment to a plain note that the database is reopened. In the second method the path is computed before the ZDR check and used only inside it. I'll keep that ordering rather than move the computation. It costs nothing and keeps this a pure rename.

The picture-copy block is where the names do the most damage. `fileExt` holds the source folder name. For ordinary databases it is the filename with ".zsdf" stripped, uppercased, plus "_PICS". For ZDR it is built from `FullFilename` by stripping "_l1.zmdf", "_l2.zmdf" and "_l3.zmdf" in turn. `fileExtDest` does the same for the destination, but its ZDR branch starts from `Filename`, not `FullFilename`. I'll name them `srcFolderName` and `destFolderName` to match the existing `srcFullPath` and `destFullPath`.

That Filename/FullFilename asymmetry is the main edge case. It looks like it could be a slip, but changing which property feeds either side would change which directories get created and copied for ZDR databases. That is outside a naming pass, so I'll preserve both expressions exactly. The lower-replace-upper chains stay untouched too. The existing comments rely on them for case-insensitive suffix matching and for mapping all three levels to one folder. The `Directory.Exists`/`CreateDirectory` guards also stay.

The same clean-up belongs in the sibling view models, and those files are probably worth doing together. The measurement view model builds its pictures folder name into `cName` in the delete, add and remove-picture paths, and that becomes `picturesFolderName`. Its `OldValues` lookups can drop the redundant `IDictionary<string, object>` cast, though I should confirm that the property's declared type already allows indexing by "Value". The database view model has `od2` and `database1`, which become `addedDatabase` and `parentDatabase`. The Google Earth export has the misspelled `resutl` and a `tmpPath` local that is used only once. In every case I need to make sure each occurrence is renamed and that no new name shadows an existing member in the same scope.

Since nothing should change at runtime, a test should pin down the folder-name derivation. A non-ZDR "Site.zsdf" should give "SITE_PICS", and mixed-case suffixes should still match. A ZDR name like "Run_L2.zmdf" should give "RUN" for each level. Source and destination for ZDR should keep using FullFilename and Filename respectively. The reopen path should still be called for non-ZDR databases and skipped for ZDR, and the title string should keep its four-part version format.